The user-view list has no working tick box for turning a view on or off. When a user ticks a view's check cell in the grid, the view's enabled state does not change, so views can't be switched from the list. The "Checked" cell should edit the view's boolean state directly: ticking it enables the view, and unticking it disables it.

FlexBinderUserView binds a rankable list of CamBool items to a FlexFlexGrid, and it derives from FlexBinderRankable<CamBool>. That base probably handles only ordering and name-style columns. It does not probably wire a check cell to the item's Enabled flag, so ticking a view in the grid never reaches the CamBool. The project already has FlexBinderRankableBool, which by its name is the rankable binder specialised for boolean items. Rebasing FlexBinderUserView on FlexBinderRankableBool<CamBool> reuses that behaviour instead of hand-building a checkbox column and an edit handler inside SetColumns. I still need to check whether the existing SetColumns override clashes with columns the new base adds, and whether it should call the base implementation so the "Checked" column exists.

The test should reproduce what a user actually does. It should:
- host a real grid on a shown form,
- bind a RankableFlexList holding one CamBool created disabled,
- start editing the first data row (grid.Rows.Fixed) in the "Checked" column,
- set the editor text to "True" and finish editing,
- assert that view.Enabled is now true.

Looking the column up by the name "Checked" also confirms the column exists. An edge case worth keeping in mind is the fixed-row offset: addressing Rows.Fixed rather than 0 avoids editing the header. The test also needs the binder and test-side usings for the binder, CamBool and RankableFlexList namespaces.